The `bits` helper in the model-format IO code reads a bit field from a byte array. Its one-letter names (`e`, `t`, `r`, `o`, `a`, `l`, `s`, `u`) make it hard to review or debug. It should read clearly, with identical behaviour and the same signature for callers.

`bits` takes a bit position by reference, a bit count and a byte array. It finds the first byte (`pos/8`), masks off the leading bits already consumed within that byte, and ORs in each further byte the field spans. It then shifts right to drop the trailing bits past the end of the field, advances the position by the count, and returns the value. The logic works, but the single letters hide what each step means. I'm renaming them to `pos`, `count`, `data`, `firstByte`, `skip`, `end`, `byteCount`, `shift` and `value`.

The `(int)` casts are redundant because byte already widens to int in these expressions, so I'm dropping them. The arithmetic stays identical, including the `int` accumulator. That accumulator means a field spanning more than four bytes would overflow exactly as before. Parameter order and `ref` semantics stay the same, so callers probably need no change, though a quick check is worthwhile. A test should pin down values and position advancement for fields that lie within one byte, that cross byte boundaries, and that start at non-zero bit offsets.